The level select screen no longer builds. It still reads the old level name and the old button title and button fields. Those have been renamed on the level data and on the shared menu button holder. It also calls a button-setup helper, a select-sound helper and a button parent transform that the screen does not have. Other menus now expect this screen to fill itself from a mission's ID and to hide its level rush leaderboard when asked. The screen should compile, show each level's display name, and support both of those requests so the menu flow works again.

Right now the screen builds one button per level from `_levelButtonTemplate`. It sets `_title` from `levels[i]._name` and reaches the Unity button through `_button` for listeners, navigation and selection. It then adds greyed-out "????????????????????" placeholders. It also calls `SetupButton` and `PlaySFXOnSelect` and instantiates under `_menuButtonHolderParent`, and I can't find any of those on this class. The menu button holder now exposes `buttonText` and `ButtonRef`, and level data exposes `levelDisplayName`. So every one of those reads fails.

Most of the fix is renaming. I'll swap `_title` for `buttonText`, `_button` for `ButtonRef`, and `_name` for `levelDisplayName`. That covers setup, the locked placeholders, the explicit left/right navigation wiring, and the select-next-button logic. The behaviour stays the same. Locked buttons still get `interactable = false`, and the navigation still links a button to the one two places over. I'm renaming only, not restructuring the navigation code.

For the missing members, I'll add them to this screen. A `_menuButtonHolderParent` transform is the parent for new buttons. `SetupButton` hooks the given action to `ButtonRef.onClick`. `PlaySFXOnSelect` fires `MenuSoundController.TriggerSFX` with a serialized `_selectSFX` that defaults to "UI_BASIC_SELECT". The inventory screen has its own `SetupButton`, but it takes a `MenuButtonInventoryItem` and goes through that type's `_button`. That doesn't fit here, so a local version keyed to `MenuButtonHolder` and `ButtonRef` is simpler than a shared base method. I'd have to check whether `MenuScreen` declares any of these before adding them, or I'd get hiding warnings.

Callers elsewhere probably want two more entry points. The first fills the screen from a mission ID. `DefaultSetupSelectLevel` gets `LevelSelectManager.Instance()` and returns quietly if it's null. It then walks `_campaigns` and asks each campaign's `GetMission(missionID)`. On the first match it calls `ResetButtons` and then `Setup` with the mission's levels turned into an array, because `Setup` indexes an array. If no campaign has the mission, nothing changes and the old buttons stay. I think that's better than clearing the screen on a bad ID. The second is `ClearLevelRushLeaderboard`, which deactivates a serialized `_levelRushLeaderboard` and does nothing if it isn't assigned. Scenes without a rush leaderboard then won't throw.

Edge cases. A mission with no levels should give a screen with only locked placeholders, assuming the placeholder count depends on the level count; I still need to check that. `ResetButtons` has to destroy or clear the old `_levelButtons`, or calling setup twice would stack duplicates. I should confirm it does before relying on it. The select-next logic already falls back to selecting the button itself at the end of the list.

Other files need to follow: the inventory screen and the new game controller and game data pieces use the same renamed fields. Prefabs and scenes for this screen also need `_menuButtonHolderParent` and `_levelRushLeaderboard` assigned in the inspector, or buttons will spawn under the scene root. A test should check several things. Setup with known levels makes that many interactable buttons whose text matches `levelDisplayName`, and the placeholders are not interactable. Clicking a level button asks `MenuManager` to change to the Modifiers screen. An unknown mission ID leaves the button list alone. Clearing the leaderboard with none assigned doesn't throw.